When a receipt text is built for a received-money record, the amount it quotes can be stale or belong to a different row. A row's wording can also come out wrong when the selection is empty or has no money ID. The receipt text should always describe the currently selected money document.

Today the handler sets SelectedRowID only when the current row has a GetMoneyID column. If the table lacks that column, or the outer condition fails, SelectedRowID keeps whatever value it held from an earlier selection. The code then goes ahead as if that old row were still selected. Next, the reference string is built from nebAmount.RealText and the entry fields. The comment says DoEdit fills those fields from the selected row, but nothing calls DoEdit here. So the text uses whatever the fields last held, which may be from a different record or hand-typed.

I'll reset SelectedRowID to Guid.Empty in both fall-through branches so the Guid.Empty guard actually skips the work. Then, before building the string, I'll call DoEdit(false) to load the fields from the selected row. DoEdit probably shows a "select a money document" message when nothing is selected. I'll switch that off around the call with the _showSelectMoneyDocMessage field and switch it back on right after, so this internal refresh doesn't pop up a dialog.

I still need to check what the false argument does. A test should select one row, then another, and confirm the amount in the receipt matches the second row. It should also confirm that a row without an ID produces nothing.